The shortcut manager no longer builds against the reworked master-data access layer. Emotion lookups by number, skill-item lookups by trigger (attack, jump, step), and the member on a skill instance that holds its skill item have all moved to a new shape. The code that restores saved shortcuts, writes the default shortcut layout and builds the special attack/jump/step slots must compile again and behave exactly as before. That means the same slots, the same lookups and the same handling of missing data, so that players' shortcut bars load and reset as they do today.

This part of `ShortCutManager` does three things. It restores saved shortcut elements into skill, emotion and special slots. It writes a fixed default layout: emotion number 1 goes to slot 0, and attack goes to slot 3, with jump and step set up next to it. It also builds `SpecialShortcutData` for a given `SkillItemElement.SkillTrigger`, caching the result in a ref argument. Each of these goes through `GlobalResources.GLOBAL_RESOURCES`. Emotions are fetched with `emotionData.GetData(id, false)`. Trigger skills are fetched with `skillItemData.find(trigger)`. Saved skills are matched against `skillDatas` by comparing each `SkillInstance.skillEle` with the looked-up element.

The data layer has been reshaped, so those calls no longer line up. The emotion table now exposes a lowercase `find(id, false)` lookup. The skill-item table's `find` now takes a skill item number, which the other partials of this class already switch to. That means a trigger-keyed overload is probably gone. On `SkillInstance`, the skill-item member is now `skillitem`. The sibling partials are being moved the same way: `constData.Find`, `fieldData.find` and `skillData.find` replace the older getters. This file has to follow suit or the whole class fails to compile.

For the trigger lookups I search the skill-item collection directly with `Find(e => e.trigger == (int)trigger)`. I am not asking for a trigger-keyed method on the table. The cast is needed because the element stores its trigger as an int while callers pass the enum. An inline predicate keeps the change confined to this class and avoids bringing back a specialised accessor that the data layer has apparently dropped. `Find` probably returns the first match, or null when nothing matches. I assume the old trigger lookup also took the first element carrying that trigger, but I still need to confirm that no trigger is shared by several skill items whose order matters.

In the skill restore paths, the renamed member only changes which field the `skillDatas.Find` predicate reads. Entries whose skill item is null are still skipped, and a match is still a reference comparison against `skillEle`. For emotions, the second argument stays `false` in all four places. I am assuming it means the same thing to `find` as it did to `GetData`, and that needs a quick look at the new signature. The restore loops keep their existing null checks on the returned emotion, so a deleted emotion still resets the slot as before.

Some behaviour stays the same on purpose, at least as far as this change goes. The default-layout routine still dereferences `emoEle.emotion_no` and `attackSkillEle.skill_item_no` without checking for null, so master data missing emotion 1 or any of the three trigger skills will still throw there. In the special-slot helper, the ref cache is only filled when `_ele` is null, so a later slot in the same call with the same trigger skips the predicate search. I keep that, since the linear `Find` now costs a scan per lookup.

A test should pin down a few things. After the default save, slot 0 holds emotion 1 and slot 3 holds the attack skill number, while the jump and step elements come back as the skill items whose `trigger` equals the jump and step enum values. Restoring a saved skill shortcut should pick the `SkillInstance` whose `skillitem` is that element and skip instances with no skill item. Restoring an emotion id that no longer exists should reset the slot exactly as it did before.